Ad events such as impressions, clicks and timeouts are gathered with their custom parameters (ad type, country and so on), but they never reach any analytics output. Each ad event should be reported, with its event code and parameters, through the project's analytics logging, like other tracked events.

Today the ad-event method builds a customParams dictionary. It adds TYPE_KEY with the value from AdTypeCode(adType) and COUNTRY_KEY with Region.Id, and then it returns. Nothing consumes the data. The generic event-tracking class has the same gap, so both should feed the shared IAnalyticsLogger interface in the AnalyticsModule namespace. That interface takes an event id and a Dictionary<string, object>, so each caller passes the same shape. I'll keep one static readonly logger per class, a ConsoleAnalyticsLogger for now, rather than adding a locator. That keeps the change small, and a real backend can replace the logger later.

The call has to come after the last parameter is added, so the logged dictionary includes type and country. EventCode(adEvent) supplies the id. I leave timed at its default of false. A test should check that each ad event reaches the logger once, with the right code and with both the type and country keys present.